The promotion tests still seed their products by inserting rows straight into the PRODUCT table, and the comment claims the customer screens and the promotion form are missing from the build. 062's product form (ProductInfo) is now part of the site, so these rows should go through that screen, as the promotion form tests already do. Products made through the real form carry whatever the screen fills in, so the tests exercise real data. The class summary should say which things are still entered as rows and which go through ProductInfo.

Right now NewPrompt is a static helper. It inserts a customer, a chief contact, a PRODUCT row (number and code both set to the customer key, name 打印机) and a current CUST_XSELL_PROMPT row for that product and the promotion. The PRODUCT insert only fills four columns. A product saved on ProductInfo probably sets more fields, such as the unit price, that the cross-sell and promotion screens may read. Since ProductInfo is in the build now, hand-written rows are no longer justified. PromotionFormTests already saves products through it with an HTTP login and a post, and the sibling tests (PromotionXsellTests, MarketReportTests) are moving to a shared NewProduct helper on that class.

I will call PromotionFormTests.NewProduct(site.BaseUrl, cust, "打印机", "10") before the SQL batch and drop the PRODUCT insert. The prompt still refers to the product by the customer key as AXS_P_PROD_CD. That only works if ProductInfo stores the product number the way the old PROD_PROD_CD did, which still needs a look. Calling NewProduct needs site.BaseUrl, so NewPrompt can no longer be static. I am assuming `site` is the instance field set in the constructor, as it is in the other classes.

There are edge cases to check. The old row set PROD_PROD_NO and PROD_PROD_CD to the same value, so the form should give the code the same value too, or the prompt's join will break. A rerun with the same tag could also clash with a product already saved. The cleanup should still delete old products by key, and that needs checking. NewProduct asserts that the save closes the dialog with CloseWindow(), so a failed save fails the test early instead of leaving a half-seeded customer. The class summary also needs rewording: promotions, prompts and customers are still entered as rows, and products are now entered on 062's ProductInfo.